The projection-cost dialog still imports several outside framework, control and report namespaces (the LORREFEN libraries, LanviNex, ZentalixComm) that the project is moving away from. It should build without them while showing and behaving as before. It also declares an unused static retire-type state table.

Right now `DlgProjectionCost` opens with usings for LORREFENFrameworkLib, LORREFENUserControlLib, LORREFENUserControlVB, LanviNex, ZentalixComm, LORREFENClientLib, LORREFENCortiStringRes and the two default report libraries. It also declares `public static State[] STATE_RETIRETYPE`. Other files in ELDETO are dropping the same imports, and their control names lose the `LORREFENUserControlLib.` qualifier. So the types this dialog uses, such as `ZentalixTextBoxInt` for `tbAgeYear`, probably now resolve without these imports, perhaps from within `ELDETO` itself. I still need to confirm that. Keeping the old usings invites ambiguous-name errors if the same type names exist in two places, so I drop them instead of adding aliases.

Before removing `STATE_RETIRETYPE` I need to search the solution for readers of it. Nothing in this class's declaration assigns it. If another class reads `DlgProjectionCost.STATE_RETIRETYPE`, that caller has to move to whatever source now holds the retire-type states. The check is that the project compiles with these references gone and the dialog still opens with its retire-type choices filled in.